The numeric input panel behaves correctly, but parts of its code are harder to read than they should be. The private helper that ends the "value shown, nothing typed yet" state has a vague name that hides what it does. The increment and decrement step defaults use an expression that looks like it might multiply the Step value, so a comment has to explain operator precedence. The round-down helper spreads one calculation over several numbered temporaries. These should read plainly, and the panel's behaviour should stay exactly the same.

Today four key-handling paths in the panel call a private helper named ProcNotYet before they touch Input. Its own summary describes it as ending the not-yet-entered state. The first key after a value is shown clears that value so typing replaces it, while increment and decrement only reset the flag. "Proc" says nothing about this. I want a name that says it ends the state where no value has been set yet, so a reader of a handler knows what the call is for without opening it. The helper is private, so every caller should be inside this class. I'll still search the class, including any partial parts, so that all four calls and any others move to the new name together.

The increment and decrement code computes the unit as this.Step ?? 1 * ( Math.Pow( 0.1, this.DecimalPoint ) ). Because ?? binds looser than *, the 1 * applies only to the fallback, which makes it a no-op. It also looks like it might scale Step, and that is why the comment about precedence exists. Dropping the 1 * leaves this.Step ?? Math.Pow( 0.1, this.DecimalPoint ). The result is the same: Step wins whenever it has a value, and otherwise DecimalPoint 2 still gives 0.01. The precedence sentence in the comment then has nothing left to explain, so I'll cut it and keep the note about the 0.01 unit. I'd rather remove the misleading factor than add parentheses around it, since parentheses would keep a multiplication that does nothing.

In the round-down helper, the positive-decimal branch rounds tempValue to decimalPoint, floors it, divides by baseValue and rounds again. It does this through tempValue2 to tempValue5, names that carry no meaning. The existing comment already explains each step with examples, so one nested expression in the same order is clearer. It performs the same floating-point operations in the same sequence, so results do not change.

The other files in this change are the same kind of cleanup: handler and field renames and inlined temporaries, with no change in behaviour. Tests should pin the behaviour that must survive. Increment and decrement with Step unset and DecimalPoint 2 should move by 0.01, and with Step set they should move by Step. Rounding down should give 1.23 for 1.2345 at two places and -1.24 for -1.235, as the comment states. The first key pressed after a value is shown should still replace that value rather than append to it.